When an XML file of rows is turned into SQL, a row that lacks one of its elements (for example a row with a NAME but no QTY) is not stored with NULL in that column. It should be, so that partial rows import alongside complete ones and the missing number reads back as NULL.

getExcelName only fills in Name, for the "bq" and "zz" modes, when xmlDataRow[property.Name] is not null. A DataRow never returns null for an absent value, though. When a row in the loaded XML lacks an element, its cell holds DBNull.Value. The guard therefore always passes, and the missing cell probably turns into an empty string. That string then reaches formatPropertyValueForDataTable, which never gets the null that it maps to "NULL". For an int property this probably gives a broken or wrong value instead of NULL. I will compare against DBNull.Value instead. Name then stays null, and the existing nullable branch writes NULL, with no special case needed in the formatter. The comments on both methods should say that a missing value yields null. A column that is wholly absent from the table still makes the indexer throw, and that stays as it is. The test should load XML with one full row and one row without QTY, run GetDataTableToSql, and check that QTY reads back as DBNull for the partial row and as 12 for the full one.